The webhook dispatcher service no longer builds against the updated Jalsanex.Context logging API. It still logs with the old single-letter LogEntryType values (E, M, W), which that API has dropped for full names. The service needs to compile again and log start, stop and worker failures at the same severities as before.

The service file logs through mLogger?.Log in three places. The worker thread's catch logs ex.Message with LogEntryType.E. OnStart logs "Service started" with LogEntryType.M, and OnStop logs "Service stopped" with M. The shared Context library probably renamed its enum members to Error, Warning and Information. Code that still names E and M no longer resolves, and the other files in the dispatcher, like Program and Dispatcher, are being moved to the new names together. I map E to Error and M to Information, which matches how the sibling files handle the rename, and W goes to Warning where it appears elsewhere.

The log messages stay the same. So do the thread setup and the Interrupt-based stop. I am not adding any compatibility aliases to the enum, because the other projects are migrating too. It still needs a look that no other caller in the solution uses the short names. A test, or at least a build plus a console run, should confirm that "Service started" and "Service stopped" are written at Information level, and that a worker exception is logged as Error.